The test fixture's NewDocument opens a document through File > New and returns it, but the 2D view it opens is not set to draw on any foil. Tests that place, move or edit elements need them to land on the current story's foil, so they can check that foil's object list.

Today NewDocument clicks "New" and hands back Application.ActiveDocument without touching the view. The new edit tests and the first change-objects test read Application.ActiveView.ActiveFoil right after creating the document and then assert on that foil's BaseObjectList after placing, moving, mirroring, pasting and grouping. So the active view has to be drawing on a known foil before any tool runs. Otherwise placed objects probably go somewhere else, or nowhere, and the tests have nothing stable to check.

I will have the fixture set the active view's ViewMap.ActiveFoil to the current foil of the current story of the current building. I get that chain from AECManager.GetEnvironment(document). Doing this once in the fixture is better than repeating it in every test, and every test that starts from NewDocument gets it. It relies on the new document having an environment with a current building, story and foil. That still needs a look. The summary comment should say the view now draws on its story's foil.